Setting ReadOnly on the custom text box control does not behave as expected. The inner text box picks up the previous read-only state instead of the one just assigned, so toggling lags one step behind. Separately, the inner text box sits too low inside the control. Both should be fixed.

In the ReadOnly setter, ReadOnlyApplier.Write is given ReadOnly, which reads the getter before _readOnly is updated. The inner TextBox therefore always receives the old value, while _readOnly receives the new one, and the control and its child disagree after every change. I will pass value directly so the child matches what was assigned. I am keeping the existing order: apply to InnerTextBox, store _readOnly, then call SingletonHolder144.Invoke, which is probably a repaint. Its exact role is unclear. The related controls share the same stale-value pattern and get the same correction.

In InitializeInnerTextBox, LocationSetter places the text box at (6, 35). I will move it to (6, 5) so it sits near the top edge. A test should set ReadOnly to true and then false, checking InnerTextBox.ReadOnly after each step, and should assert the initial location.